The defence gift pack panel no longer builds against the current sheet and player-data accessors. It still uses the old activity lookup, old reward and price column names, an old player-data entry point and an old spelling of the "congratulations" popup call. Other purchase panels and shared helpers are being moved to one consistent set of names. This panel needs to follow, so the project compiles again. Its behaviour must stay the same: the same reward slots, the same one-time purchase guard, the same reward granting and the same popup on completion.

Today UI_GiftDefendePanel reads its activity row through SheetManager.ActivityByID. It builds rewards from RewardIDs, RewardTypes and RewardNums and passes actData.Product as the price to RechargeBegin. It checks and records collection through DataPool.PlayerData.ThlbColled, grants through DataPool.PlayerData.AddWealth, and shows results with UI_CongratulationsToGet.PopUp. The neighbouring panels each reach the same activity sheet under different names. UI_CheapBuyPanel uses SheetManager.instance with cTypeList/cIDList/cguantityList and cPrice. UI_CheapBuyPopupPanel uses ActivitySheet with WCVSId/Count/WealthTypes and RechargeBonus. Those are being unified on SheetManager.Activity with GoodsID, GoodsType, GoodsNumber and Price, on DataPool.Player, and on Popup. Once that lands, this panel's old names stop resolving.

The fix is a straight rename, nothing more. I could keep compatibility aliases for the old names, but that would keep the inconsistency the other files are removing. So I move every access in this file to the new names. Argument order matters here. TranslateStringToItemsData receives the id, type and number columns in the same positions as RewardIDs, RewardTypes and RewardNums did before, so the decoded rewards stay as they were. In UI_CheapBuyPanel the old call passed types first. Whether that old order was a latent bug there is worth a separate look, but it does not touch this panel. RechargeBegin keeps its arguments 4, m_goodsId and 0, with only the price field name changing to Price.

I leave the control flow alone. Slot filling is still bounded by the smaller of UI_ThlbRewardItems.Length and reward.Length. The ThlbColled guard still decides whether a purchase starts. BuyFinished still returns early if any AddWealth fails, and only marks the id collected after the loop completes. A missing activity row for m_goodsId still gives a null actData, which nothing here checks. That is unchanged and outside this rename.

Other callers of the old names elsewhere in the project probably need the same treatment; a full build will list them. For testing, a build must succeed. Opening the panel for a known id should fill the same slots as before. Completing a purchase should grant every reward, add the id to DataPool.Player.ThlbColled, call Popup with the full list and close the panel. After that, a second press of the get button should not start another recharge.